There is no simple way to render a dictionary as one line of text for logs or diagnostics, for example a WMI result's properties. Callers should be able to choose how each key and value is written, the separator between entries, and a closing string.

The extension-method class already holds helpers like FirstEX for queryables. There is nothing in it for turning an IDictionary into text. Meanwhile the management wrapper now exposes Properties as an IDictionary<string, object>, and the WMI result properties are built into a case-insensitive dictionary, so callers will probably want to dump these. I'll add a generic ToString overload on IDictionary<TKey, TValue>. It takes a key formatter, a value formatter, a separator and an end string, and joins each entry's key text and value text with string.Join before appending the end string.

There is no separator between key and value, so a caller who wants "Name=Value" puts "=" in the key formatter. An empty dictionary yields just the end string. Null items will throw, and so will null formatters on a non-empty dictionary. Entry order follows the dictionary's enumeration order, so a test should use a small dictionary whose order is predictable. It should pin down the exact output, including the empty case.